Bare references to the framework's Base64 conversion helpers and the machine registry are ambiguous to the compiler, probably because a project type now shares one of those names. Every call site should build cleanly and resolve to the framework, with no change in behaviour.

In GetFileContentAsBase64String, File calls Convert.ToBase64String with no qualifier. The profile-path lookup reads Registry.LocalMachine the same way. Visual Basic resolves those names through the enclosing namespaces and the project's imports before it reaches System or Microsoft.Win32. So a project type or namespace called Convert or Registry probably shadows the framework one, or makes the name ambiguous. The same bare Convert calls appear in the web service clients, the document store client, SerializableObject, the Functions encryption helpers and the license-manager code, so all of those need the same treatment. I will write System.Convert and Microsoft.Win32.Registry at each call site. A few lines further on, File already writes Microsoft.Win32.Registry.CurrentUser, so this matches it. A per-file Imports alias would also work, but it hides the dependency at the top of the file and could still clash with the project name.

Behaviour should not change. The null guards before ToBase64String stay. FormatException still comes from FromBase64String on malformed text. The round-trip canonical check is untouched. RegistryKey is still unqualified, so I still need to check whether it collides too. The tests should pin down that a Base64 round trip through these helpers is unchanged, for example that the bytes 1, 2, 3 encode as "AQID". A full build should also show no ambiguity errors.